The little-endian byte helpers used across the XLS adapter have names that say nothing about what they do. Callers such as the record-patching switch over MedianData, the encryption header builder and the extended-property reader cannot tell from the call whether it reads or writes, or whether it handles 2 or 4 bytes. That makes byte-layout code hard to review and easy to get wrong. The helpers should have names that state direction and width. Every call site should use them, and the bytes produced and read must not change.

Right now this switch patches DefaultPoint.ConsumerId through helpers whose names don't describe them. MaximiseClick writes a 32-bit zero at offset 20 of the 24-byte copy. ForApplication writes 16-bit values at offsets 8 and 10. InfoTest reads a 16-bit value back so the LastTag and CommitsRate cases can OR in bit 0. In the SETTING case I have to trust the comment, which says it keeps only bit 1 of the byte at offset 10 and forces bit 0 on. Nothing in the call itself tells me it is a 2-byte write. That gap is the whole problem: the logic is fine, but the names hide the widths.

I want to rename rather than add wrappers with clear names next to the old ones. Two names for the same operation would keep the confusion alive. I also don't want to switch to BitConverter, because that follows host byte order and would change what these helpers guarantee. The renamed methods must keep the same parameter types. For example, (byte)1 | FasBlocked is an int, and it has to bind to the 16-bit setter exactly as it binds to ForApplication today, with no new overload that truncates or widens differently.

The same helpers are used elsewhere. StateMachine's accessors also use TestCAsA and the others. The encryption header writer relies on MaximiseClick, and the reader checks use AnchorDeleted. The ext-prop and conditional-format code relies on InfoTest and ForApplication. I need to update all of them, plus the helper class itself, and then search the project so that none of the old names remain. For tests, a round trip should produce byte-identical output before and after the rename. That should include each MedianData case here, especially the offset-10 bit masking in SETTING, and an encryption header.